The account surface has no working view model. The type we bind it to only holds static helpers: the open-slot check for hardware connection rows and the functions that turn backend reason codes into operator sentences. Nothing mirrors the signed-in account, the mounted organization files, acquisition, physical startup, control, dispatch, schedule or the guided setup. Nothing stops requests once the view closes. I want a real view model that follows the backend account and its files, exposes what each panel needs, and refuses to start requests or apply answers after it begins to close.

Today this part of `UserAccountViewModel` is a plain partial class with no base type. It holds `IsOpenHardwareSlot` and a set of switch expressions that map reason codes to sentences. An unknown code falls back to generic text such as `UndescribedAcquisitionReason`, never the raw code. That translation layer stays as it is. What's missing is everything stateful. The account surface has to grow into a real view model, and because it is large, I'm spreading it across several partial files by concern: lifetime and construction, account and files, physical startup, and probably more.

Those partials all read the same core state. The files layer checks `observation.Snapshot`, `files.MountId` and `files.SelectedLayoutId`. The startup layer compares `physicalStartupHost` against `observation.RuntimeInstanceId`. Almost every gate starts with `!IsStopping`. If each partial declared its own slice of fields, the cross-references would be scattered and hard to audit. So I'm putting the shared state in this existing file, next to the describers. That includes the client, device name, pickers and link launcher, which the constructor in the lifetime partial assigns, and the lifetime token, which its field initializer creates. It also includes the snapshots and the busy and observed flags for every panel. Fields that only one concern uses, such as the chosen physical train or block, stay in that concern's file. A separate state object is another option, but every bound property would then go through it. The change-notification machinery in the lifetime partial probably reflects over this type's own public properties, so keeping the state as fields here keeps that simple.

This declaration also gains `ViewModelBase` as its base. The lifetime partial repeats that base and adds `IAsyncDisposable`. C# accepts the same base on more than one partial as long as they agree. The new usings bring in the presentation accounts types behind `IUserAccountClient` and the observation and snapshot types, and the app services namespace, which probably holds `IExternalLinkLauncher`.

A few edge cases drive the defaults. The account, files and acquisition snapshots start as their `Empty` values, the physical and hardware snapshots start null, and collections start as `ImmutableArray.Empty` rather than default. The files partial guards `files.Layouts.IsDefault`, but a default-initialized field would throw on enumeration before any read. `landingPending` and `guidedInitialReadPending` start true so the first read can run the landing and guided logic once. `IsStopping` combines `stopping` with `stop.IsCancellationRequested`, so a cancelled token alone is enough to stop new requests and discard late answers even if the flag was never set. `gate` is there for the few fields that a background continuation, such as acquisition polling, also writes. The other fields stay UI-thread only. I'm keeping `BusyCount` capitalized as the other partials reference it; the reason for that spelling is unclear.

The other partials need to land at the same time. They are the constructor that fills the readonly fields, the files layer, and the startup layer, along with whatever covers acquisition, control, dispatch, schedule, hardware and guided setup. The view bindings also probably need a look so they point at the new properties.

Tests should pin down several behaviors. A freshly built model shows no mounted files, no open layout and no startup. After disposal, `IsSignedIn`, `CanContactBackend` and `ShowMountedFiles` all read false. Cancelling the lifetime token alone also makes the model report stopping. The existing reason-code sentences and `IsOpenHardwareSlot` results must stay exactly as they are.